The sell-through view lists read-through series and the books in the selected series, but there is no way to see what a box set contains. Users should be able to describe a box set with a plain text file of book ASINs, one per line, in a BoxSets folder under the data directory, named after the box set's own ASIN. The main form should then list those books, so box-set bundles can be checked alongside series read-through.

Today, when SelectedTab is the sell-through tab, Refill builds lstSellThrough from the ReadThrough folder, ranking the series entries, and fills lstBooksInSeries with the ASINs of the chosen series ("Saga" gives B0TEST0001 and B0TEST0002). Nothing reads box-set definitions. I mean to mirror the ReadThrough format: one file per box set, each line an ASIN. That reuses the loading and parsing rules users already know instead of inventing a new format. The form needs a new list, lstBooksInSet, filled during the same Refill pass. Which set it shows at first probably follows the series list, with the first entry selected by default. That still needs a look when I wire it into the form.

The test should pin down a few things. File order must be kept. The trailing CRLF must not produce an empty entry. A book may appear in both a series and a set, since B0TEST0002 is in both. A set may list an ASIN such as B0TEST0003 that has no sales in the fixture, and it must still appear rather than being dropped. I extend the existing sell-through test so that the set list is checked right after the series list, under the same setup.